In the paged comment-fetch method of the wap_novel_comments data access class, the local collection of results is named `Model`. That reads like a single entity or a type, and it makes the method harder to follow. Give it a name that says it is a list of comments, with no change in behaviour.

The paging method builds a call to UP_GetRecordByPageOrder and collects each row into a wap_novel_comments_Model instance. Each instance goes into a local List<wap_novel_comments_Model> called `Model`, and that list is returned when rows are found. Otherwise the method returns null. The name `Model` is confusing for three reasons. It suggests a single record, it sits right next to `tempModel`, which really is one record, and it looks like a type name. A reader can easily mix up the collection and the per-row object.

I'll rename the local to `list` in its declaration, in the Add call inside the row loop, and in the return. It is a local variable, so nothing outside the method refers to it, and no other file changes. The null return for the no-rows path stays exactly as it is. So does all parameter handling. A regression test only needs to confirm that the method still returns the same populated list for a known page, including fields such as HangBiaoShi, and still returns null when nothing matches.